The tax-key master data builds each SteuerschluesselArt with a Steuerbereiche value, but the member names it uses no longer match the Steuerbereiche enum. Those names were Keine, Umsatzsteuer, Vorsteuer, EG, EGoVST, Par13b_mit_Vorsteuerabzug, Par13b_ohne_Vorsteuerabzug and Par13a. The enum now uses short area codes, and the code no longer compiles. Each tax-key kind needs to point at the same tax area it meant before, under the enum's current member names. The letter codes and display names must stay exactly as they are, so lookups and stored data keep working.

The static setup creates one SteuerschluesselArt per tax kind. Each one takes the SteuerschluesselSteuerart value, its converted display string, a short letter code ("kb", "u", "v", "e", "r", "m", "o", "a"), a Vallalia.Util.Steuerbereich value and a Steuerbereiche value. Only the last argument is the problem. It names Steuerbereiche members with long descriptive names, and the enum now has short codes. The same kind of realignment shows up elsewhere in the project: Kontenzuordnung uses Bilanz, GuV and Undefiniert, KontenVerdichtung uses readable names like Datum1 and ProMonat, and Kontenfunktionen drops @is and @as. So this file is one consumer of a broader enum renaming.

The mapping is one to one, and I take the meaning from the neighbouring Util.Steuerbereich argument, which stays unchanged. None becomes Undefiniert. Ust becomes UST and Vst becomes VST. EuMitVstAbzug becomes EUmVST and EuOhneVstAbzug becomes EUoVST. MitVstAbzug13b becomes B13mVST, OhneVstAbzug13b becomes B13oVST, and Vst13a becomes A13. The key pitfall is the two EU entries. EG is the kind with Vorsteuer deduction and EGoVST the one without, so EG has to go to EUmVST and not to a name that only looks similar. I could add aliases to the enum or cast through integers to avoid touching this file, but aliases keep the outdated names alive, and integer casts hide any mismatch. Naming the members directly lets the compiler check each one.

Nothing else in these constructors changes: the SteuerschluesselSteuerart values, the letter codes and the converter calls all stay the same. The Steuersperre entry and everything after it still need a check against the new member names, since that code also relies on Steuerbereiche. Other users of the old member names across the project probably need the same rename before the build succeeds.

A test should iterate over the tax-key kinds and assert the Steuerbereiche value for each letter code. In particular, "e" should give EUmVST, "r" should give EUoVST, "m" should give B13mVST, "o" should give B13oVST, and "kb" should give Undefiniert. Because the two arguments could drift apart again, the test should also check that the Steuerbereiche value stays consistent with the Util.Steuerbereich value for every entry.